In the Souq2 shop scene, TeamMenuButtons is added but disabled, so its Start never runs. Only a separately wired Back button returns to team_prev, and the scene does not behave like the real shop: Escape does nothing and the coin display is not the one TeamMenuButtons drives. The shop should run TeamMenuButtons enabled, as the Team and myteam2 screens do, so that Back and Escape both go to team_prev and the coins show in currmon. The shop must still not show the team screen's header, name or kit picker.

Today Build creates the Canvas, adds Faders and Coins, then adds a TeamMenuButtons, disables it, and wires a Back button to back.Clicked("Back"). This avoids the problem that Start looks up the Team screen's objects, which the shop scene does not have. The cost is that Update and Start never run, so Escape does nothing and the coin label is not driven the way it is on the team screens. The fix is to give TeamMenuButtons everything it expects, the way SceneKit.TeamHub already does for Team and myteam2. Hand-picking a subset here would drift out of step with whatever Start looks up.

TeamHub also builds the nation/kit picker, which the shop must not show. So I'll add a picker flag to TeamHub. Team and myteam2 pass true, and Souq2 passes false with a null gender action. MugH is one of the kits TeamMenuButtons draws, so TeamHub now makes it unconditionally, and KitPicker stops making it. While I'm in KitPicker, mugF becomes a plain image and mugM a button with no action, since docheck2 greys mugM out. That means the Team test has to buy the colour through Buttonfem instead of mugF, and it should also check that gender ends up as 1.

In Souq2 the hub brings its own visible text: the name field, the gender label and the rest. Right after TeamHub, I disable every Text under the canvas except currmon. The order matters here. That loop has to run before pricer2, the Panel_Stats tabs, Selected and desc are created, or it would blank the shop's own labels. The tab loop variable t clashes with the new TeamMenuButtons t, so I'll rename it to i. A test should click Back, and press Escape, and check that both land on team_prev. It should also check that currmon shows the coins and that the tab labels and descriptions are still visible.